The GUI dialogs and forms no longer compile: wherever they write a bare EventArgs, it no longer reliably means System.EventArgs. OnLoad overrides and event handlers in the conflict dialog and elsewhere need to build again, behaving exactly as they do now.

This dialog declares OnLoad, cmdKeepLocal_Click and copyToolStripMenuItem_Click with an unqualified EventArgs parameter. That parameter probably used to resolve through using System. Now a project name, probably in or above jalsaRen.Core.GUI.Dialogs, seems to shadow it. Names from enclosing namespaces win over using directives, so the override no longer matches Form.OnLoad and the compiler finds nothing to override. The handlers also stop matching the EventHandler delegates they are wired to. A similar clash seems to hit Resources in the import dialog.

A per-file using alias or renaming the clashing name would also work. I prefer spelling out System.EventArgs in each signature, because it is explicit and does not depend on usings that might move later. The same edit is needed in every dialog, form and control with such signatures, including EventArgs subclasses. The test is a clean build with identical runtime behaviour, for example keep-local still writing its journal entry.